Several phase-definition call sites for the licitação routines do not compile. Some leave the "mandatory" slot empty after the phase, and others pass named arguments whose names the phase-inclusion routine does not have. These call sites should build and register their phases as written, so that the Concorrência Concessão, Concurso and other modality menus appear. An omitted "mandatory" flag should be treated as not mandatory.

Today `CriaDefinicaoFasesInclui` requires `parObrigatorio`, `parFormulario` and `parMenu`, and only the parameters after them are optional. The Concorrência Concessão menu-auxiliar entry for "frmComposicaodoProcesso" leaves the slot after `enuFaseRoteiro.MenuAuxiliar` empty. VB accepts an empty slot only for an Optional parameter, so that call cannot compile. Other calls use names such as `DefaultExecuta`, `TipoExecucao`, `imagemFiltro`, `TipoImagem`, `NoRotulo` and `Menus`. None of these match the real parameter names, which are `parVisivel`, `parTipoExecucao`, `parIcone`, `parNivel` and `pardsFaseRoteiro`. The `CriaDefinicaoFasesIncluiMenu` calls pass `NivelMenu`, and probably need `parNivel` instead, but that signature still needs a look.

I could write an explicit False into every call that skips the slot. Making the three parameters optional fits better with the optional tail that already exists, and lets callers such as the Menu wrapper or new supplier-qualification entries pass only what they need. The defaults are False, Nothing and Nothing. These match what the Menu wrapper passes now, False and vbNullString, and in VB vbNullString and Nothing are the same null string. I still need to check how the body and `clsRoteiro` handle a Nothing form or menu when a caller omits them. Every stale named argument across the modality files must be renamed. A test should confirm that the project builds, and that leaving out the mandatory flag produces the same entry as passing False explicitly.